In the NAIC projection engine, the audit trail does not say the same thing for P&C and Health when a component input scales the opening value. P&C writes "Opening component scaled." for the Ratio method, while Health writes it for GrowthRate. The method name itself does not say that it scales the opening component. Reviewers reading the formula audit cannot trust that note.

What is wanted is one clearly named projection method for "scale the opening component". Both formula paths should use it, so the audit note matches how the value was resolved. The helper names should also read plainly.

Today the P&C path loops over components. It reports a missing or duplicate projection row, then resolves each input through TryResolveNonNegative against the opening component. When it writes the Complete audit row, it chooses the note "Opening component scaled." only if input.Method is NaicProjectionMethod.Ratio, and "Direct projected statutory component." otherwise. The Health path makes the same choice but keys it on GrowthRate. So the same note is tied to two different methods. At least one formula's audit rows probably mislabel how a value was derived, depending on which method TryResolveNonNegative actually treats as scaling. I still need to look at that resolver to confirm.

I'm renaming the enum member to a name that says what it does and pointing both formula paths at it. The other option is to keep Ratio and only fix Health to compare against Ratio, but that keeps the ambiguity that caused the drift. The enum, the resolver's switch, and any input parsing or sample data that names the method all have to move together. The code comment in the P&C loop should name the new member too. While I'm here I'm also renaming helpers so the shared partial class reads consistently. FiniteProjectionValue becomes ValidFinite and ActionLevel becomes ClassifyActionLevel. Every caller across the partial-class files, including Life if it uses them, has to be updated, and the comment about the trend-test override must follow the new name. The local `error` in the missing/duplicate branch becomes `missing`. Only the variable is renamed; the message text and audit arguments stay as they are.

Separately, AddCapitalChange now takes the scenario. Each early return in the main populate routine has to pass it, and that lives in the file that dispatches to the P&C and Health branches. The P&C constants now come from the factor-pack helpers being added alongside.

Edge cases are behaviour that must stay unchanged. A null tolerance must still hit the "Projected statutory control tolerance is unavailable or non-finite." issue before `.Value` is read. The trend-test label must still replace the classified level. The P&C trend bounds stay inclusive on both ends, while Health's upper bound is exclusive. Tests should check that a scale-opening input gets "Opening component scaled." in both P&C and Health audits, and that any other method gets the direct note. They should also cover the missing and duplicate row messages and the non-finite tolerance path.